The computer data hub is hard to read and risky to change. The sizes of the minute, hour and week history windows (60, 24 and 7 points) are bare numbers repeated across several methods, sometimes more than once in the same method. Changing one window means finding every copy, and missing one would make the lists disagree. Some variable names also say little about what they hold, such as the local that receives the client's remote IP address. I want the window sizes defined once and named, and clearer names throughout, with no change in behaviour.

The hub keeps several rolling history lists in EntryPoint. The minute-data accessor keeps MinDataList at a fixed length. It checks whether Count is below 60, calls CheckIfDataContiuous.SetByMinute with 60 when it needs to adjust, and then trims from the end while Count is above 60. The catch block repeats the same SetByMinute call and trim loop. The hour path passes 24 to GetPeriodPoints and twice to InsertNoDataPoint. The week path passes 7 to GetPeriodPoints and InsertNoDataPoint, and trims _weekList while it has more than 7 entries. FillLists repeats 24 and 7 again. Each literal stands for the same idea in every place, yet nothing ties the copies together.

The problem is maintenance, not a wrong result. If someone widens the minute window and misses the catch-block copy, the list is filled to one size in the normal path and trimmed to another after an error. I want one named value per window. I will put them next to the other shared constants in ConstStrings, as MinuteCounts, HourCounts and WeekCounts. ConstStrings is already referenced from this code base, so that is where a reader will look. These members must be integer constants, not strings, because they feed Count comparisons and the period-count argument of GetPeriodPoints and InsertNoDataPoint. I still need to confirm that those parameters take an int.

The literal values must stay exactly 60, 24 and 7. The minute check uses strict less-than on entry and strict greater-than in the trim loop, and both must read the same constant so the bounds keep their meaning. FillLists also passes 30 and 365 for the month and year lists. I am leaving those two alone in this pass and keeping the scope to the three windows that repeat across methods. They are candidates for the same treatment later.

While I am in the file, I am renaming callerContext in GetClientIpAddress to remoteIpAddress. It holds the value read from the "server.RemoteIpAddress" environment key, not a caller context. The logic does not change: the TryGetValue call, the catch of NullReferenceException that sets the value to null, the null check, and the cast to string stay as they are. I am also dropping the global:: prefix on the HubName attribute. The fully qualified Microsoft.AspNet.SignalR.Hubs name is still explicit, and I should check that nothing in this namespace shadows "Microsoft". The hub name "ComputerHub" must stay the same, because clients connect by that name.

In the same spirit, the HTTP handlers that call ComputerDataHub rename their throwaway "x" to monthList, yearList and hourList. In the firewall helper, type1 becomes authorizedApplicationType. These are pure renames, so I only need to make sure every use of each old name in its scope is updated.

For tests, I want to pin down that behaviour is identical. Starting from an empty MinDataList, the minute accessor should leave exactly 60 entries. The hour path should ask for and pad to 24 points, and the week path should end with at most 7 entries after trimming and padding. A small assertion that the three new constants equal 60, 24 and 7 would catch an accidental edit. A check that the hub still registers as "ComputerHub" covers the attribute change.